Saving a booking master member through the update path stores only the sequence number and ID. Any edits to surname, given name, title, gender, birth date or comment are silently dropped. These edited details should be persisted so that changes made by users are not lost.

The update method builds a parameter set for the stored procedure dbo.spuObjectBookingsMasterMembers and passes only @ObjectBookingsMasterMembersSeq and @ID before calling ExecuteSQL. The method already appears to receive aSurname, aGiven1, aTitle, aGender, aBirthDate and aComment, but none of them reach the procedure, so the member's personal fields never change in the database. The fix is to add each one through AddParamItem, keeping the existing naming style of an "@" prefix plus the column name, rather than writing a separate update call.

I still need to confirm that the procedure declares @Surname, @Given1, @Title, @Gender, @BirthDate and @Comment with matching names and types. I also need to check how AddParamItem handles null or empty values, especially an unset birth date and an empty comment. A test should update a member with changed values for all six fields, reload the record and verify that each new value was saved.